Opening the profile (the me tab) from the challenge screen should hide that screen while leaving its root open. Back should then close the profile and any settings over it and bring the challenge screen back. Today this round trip goes wrong, so the user does not land back on the challenge screen.

This file sets up the scene's objects, and for ChallengeManager it currently only sets currentLoadedChallenges to navigationMap and fills the advanced tags button's states. The profile code hides the challenge screen, which is the root's first child, while rootObject itself stays active. Back then shows that child again. Here, though, the root probably has no child screen, so challengeMap sits somewhere the hide and show never reach. I will parent challengeMap under a "ChallengeScreen" child of rootObject, keeping local transforms. I do this only when rootObject has no children, so a scene that already has the screen is left alone. This fixes the hierarchy to match what the real code expects, and I don't need to special-case the flow.

Other code has to change too. LoginManager's back handler has to handle the case where the profile is open while the challenge root is still active in the hierarchy. HomeMenu.OnRootPanel must return false on the me tab while that root is active. A test should go challenge tab, then me tab, then settings, then back. It should assert that the first child is hidden while the profile is open, and that afterwards it is visible, the camera is enabled, both panels are closed, and no exceptions were logged.